The recalculate-risk page only lets a user save the setup and close. There is no way to run a recalculation right away, to schedule one, or to remove a criteria entry once it has been added. Users need these actions available on the page itself so they can manage recalculation without workarounds.

The code-behind for the recalculate-risk page declares control fields for the navigation bar and for btnSave, btnSpace and btnClose. It also has the GARecalculateRisk group area, the method and asset-type dropdowns, butAddAssetType, and the gCriteria grid with its columns. Nothing corresponds to an immediate run, a scheduled run, or deleting a criteria row, so markup buttons for these actions would have no protected member to bind to. I'll declare btnRecalculateNow and btnSchedule next to btnSave, and butDeleteCriteria next to butAddAssetType, all typed as Welririx.UI.Web.Controls.Button so the framework wires them the way it wires the existing buttons.

The related list page is getting a btnDelete in the same way. The markup and the handlers still need a look. Deleting criteria should probably act on the selected gCriteria row and do nothing when no row is selected. Tests should check that each new button exists on the page and triggers its action, and that deleting a criteria row removes only that row.